The users view model checks for a hard-coded role number 5 when deciding whether a single selected user can be assigned a locking plan. It also names a loop variable `user2`. Both make the code harder to read and maintain. The rule should read in terms of the administrator role, and the loop variable should have a plain name.

The can-execute check for assigning a locking plan returns true only when exactly one item is selected and that user's `RoleId` is not 5. The comment says users with RoleId 5 cannot get locking plans, but the bare number does not say which role that is. A reader has to look up the role table to learn it means administrators. I plan to compare against `Role.Administrator` instead. I need to confirm that this member exists and has the value 5. If `Role` is an enum and `RoleId` is an int, the comparison may need a cast or a change in `RoleId`'s type, so I have to check that it compiles and behaves the same. The comment could then drop the magic number as well.

In the delete method, the loop variable `user2` is an unclear name, probably left from an earlier clash. I will rename it to `user`, but only after checking that no other `user` is already in scope in that method. Behaviour should not change. A test should show that a single selected administrator still blocks the command while a single non-admin user allows it.